When a folder is exported, the tool picks up files that are not really .eml messages. Files such as "message.emlx" or "note.eml~" get counted and processed alongside genuine ones. This inflates the total behind the progress bar and feeds the wrong files into conversion. Only files whose extension is exactly .eml, in any letter case, should be counted and converted.

The code calls Directory.GetFiles with the pattern "*.eml" twice. Once it takes the result's Length as iTotal, which becomes progressBar1.Maximum. Then it iterates the same call to process each file. On Windows, a search pattern with a three-character extension also matches longer extensions that start with those characters, and it can match through short 8.3 names as well. So "*.eml" can return things like ".emlx" files. Both the count and the loop pick them up.

I am keeping the wildcard as a coarse pre-filter. After it, I keep only paths whose Path.GetExtension equals ".eml" under OrdinalIgnoreCase, so "MAIL.EML" still qualifies. The same filter has to go on both the count and the foreach, or the progress maximum will disagree with the number of iterations. That needs System.Linq. A test should put ".eml", ".EML", ".emlx" and "x.eml.bak" files in one folder. It should then check that only the first two are processed and that the progress maximum equals 2.